The in-game purchase funnel tracking is only checked by a test that fills a tracker by hand through reflection and sends it, so nothing shows that real screens write the right rows. The sale dialog also never opens a funnel of its own: buying from it logs purchase rows with no "Show" row before them. I want both store entry points covered the way a player reaches them, from the map's buttons through a purchase that is not paid for. Each flow should record a funnel-start row listing the packages offered, followed by the purchase rows, so the funnel data can be trusted.

Today the IAP test sets the server's tracking preference for the IAP category to INFO, waits for the map, then finds the logger by reflection, pulls S8LogIAPTrackData from GetTrackDataWithCategory, sets Channel, ViewName and IsFunnelStart, and sends it. It proves the network appender writes a row that carries the schema's md5 and ends in IsFunnelStart. It does not prove that any screen fills those fields itself. Because the test writes the row on its own, a screen that never tracks, like the sale dialog, goes unnoticed.

I want the tests to act as the player does, through PlayerStandIn's Program.Send. For the gem store that means waiting for MainCanvas/WorldMapRootView, sending WorldMapView.OnCurrencyButtonPressed, waiting for the first CurrencyItemView in row 0 of the GemStoreDialog table, and sending CurrencyItemView.OnBuyButtonPressed. The harness takes no payment, so the purchase should fail. I expect three rows: a Show that starts the funnel and lists gems_small, gems_medium_sale, gems_medium and gems_large, then Purchase rows with Status Start and then Error. The error row names gems_small, says "No payment was made for gems_small" and gives a CurrencyBalance of 25. Every row's Channel is GemStoreDialog, and every IAP row still carries the schema md5 in its second field.

For the sale flow, the test waits for _saleButton, sends WorldMapView.OnSaleButtonPressed, waits for MainCanvas/SaleDialog and sends CurrencySinglePackageView.ConfirmPurchase. The missing piece is in the sale dialog's code. Once CurrencySinglePackageView is configured, it should send its own Show row. That row uses prefabName as Channel and ViewName, clears ChannelContext, sets IsFunnelStart, and gives PackagesSurfaced as the one package's ProductId. If the package is not ready, PackagesSurfaced is null and the test would catch it. The test expects SaleDialog on all three rows, gems_medium_sale surfaced and purchased, and Status values of empty, Start and Error. The empty Status on the Show row is worth pinning so that Show never picks up a stale status.

To read rows by name instead of by position, I want a small helper. It splits each tab-separated line of s8log_network.log, keeps the IAP category, splits the fourth field on '|', and matches the last SchemaKeyArray.Count values against those keys from a fresh S8LogIAPTracker. Reading from the end keeps the helper working whatever header fields come before the tracker values.

The old test set the IAP preference by hand. These tests don't, so the default server data probably needs to enable IAP at INFO; that still needs a look in the harness setup. CategoryWithoutPreferenceSendsNothing then has to clear trackingPreference explicitly before the map loads. Otherwise it would see the category enabled and fail for the wrong reason.

Timing is the main risk. Each step waits with PlayerLoop.RunUntil and a 5 second limit and a clear message, and after the buy I run half a second so the failed purchase can log its Error row. The sale test relies on a sale being active in the harness data, or the button never shows. The assertions fix the exact order of Action and Status, so an extra or missing row fails the test.